The NPV breakdown in this fact report stores its intermediate results in variables named opsNpvZak_, opsNpvZak__, and so on, up to a seven-underscore name for the "other" bucket. The names only differ by how many underscores they have. That makes it hard to tell which stage of the service-line split a line of code refers to, and a miscount would quietly sum the wrong set into a chart row. I want the names to say what each set holds, so the code is readable and safe to maintain. The report output must not change.

The method starts from opsNpv and calls Except with opsNpvZak. The comment notes that Except also removes duplicates, because it uses set semantics on NpvBalanceItem equality. From that result it takes one service-line bucket at a time by CauserCompanyLineId: бурение_скважин, ННБ, работа_с_буровым_раствором, цементирование_колонн, оснастка_хвостовика. After each bucket it Excepts that bucket out to get the next remainder. The last remainder is the "other" downtime. It fills row 5 of dataBody, row 5 of each opsInfoList group, and one term of the value4_1d percentage.

The only problem is naming. Every remainder is opsNpvZak followed by a run of underscores. The name also misleads, since these sets contain only items not in opsNpvZak. The final one jumps from five underscores to seven, and nothing explains the gap. A reader has to count characters to follow the flow. Someone editing later could reference the four- or five-underscore set where the seven-underscore one was meant, and the compiler would accept it.

I will rename by meaning. The first Except result becomes npvNotZak. Each remainder becomes npvRestAfter plus the bucket just removed: Бурение, ННБ, Раствор, Цементирование. The last one becomes npvOther, which matches the comment calling it the "other" downtime. The bucket names npv_* already use Cyrillic identifiers, so Cyrillic suffixes in the remainder names stay consistent with the file. I am not restructuring the cascade into a loop or a grouping here. That would invite behavioural questions, for example whether Except's de-duplication should survive. This task is purely about readability.

Behaviour must stay identical, so every reference has to be updated together. That means the Where/Except chain, the row-5 sum over opsNpv, the row-5 sum over opsNpvDo inside the per-group loop, and the value4_1d expression. The comment next to the dataBody initialiser also names the old variable and should say npvOther. The ref_company_line constants, the rounding, and the division by TimeSpan.FromDays(1).TotalSeconds stay untouched. So do row 6, which sums opsNpvZak items that also appear in opsNpv, and its opsNpvDo counterpart.

There are no new edge cases, since the logic is unchanged. It is still true that nulls in CauserCompanyLineId fall through every bucket into npvOther. Duplicates in opsNpv are collapsed by the first Except, and the later Contains checks run against these de-duplicated arrays. I keep all of that as is. I should also check that none of the old underscore names is referenced anywhere else in the file.

A test, or simply a before-and-after comparison of a generated report, should show that rows 0 through 6 of dataBody hold the same values. The per-group opsInfoList values and value4_1d should also match for a fixed input set. That input should include items with a null CauserCompanyLineId, items matching each line, and items overlapping opsNpvZak. This checks that nothing moved between buckets during the rename.